When the round timer runs out, the game shows "Game Over … Right click to restart", but right-clicking does not restart the way it does after death. Both timeout and death should end the game, and right-click should reload with a fresh 60-second timer.

While the round-over text "Round … Over, Right Click to Continue" is up, holding the right button (GetMouseButton(1)) advances to the next round: it increments totalKills and so on, with no other check. That branch probably also fires when the game has really ended by timeout or death, so it competes with the restart path. I am gating it on timeLeft > 0f and charHealth.currentHealth > 0. That way only a live, in-time round advances, and timeout and death both fall through to the reload. The reload itself has a second gap. timeLeft is a static that survives the scene reload, like Spawnmanager.addDmg and addHealth. So after a timeout it would come back at zero and end the new game at once. I reset it to 60f in the same reload hook that already clears those statics.

The round-progression test zeroed timeLeft to trigger the next round. Under the new gate that would end the game instead, so the test should reach round over through kills by setting curKills to Spawnmanager.total. The timeout test should right-click after Game Over and assert that the time reads "60" and Spawnmanager.total is back to 5. The death case no longer needs to check time.